The preset configuration form no longer lines up with the native interop module that the profile and tour forms now call into. Its calls still use the older entry points for opening and closing the live view, checking camera permissions, reading captions, editing the preset list and driving PTZ. It should use the same calls as its sibling forms. Opening the dialog, switching cameras, locking cameras, reordering or deleting presets and moving the camera should all keep working as before. Keeping the three forms on one interface matters so they build together and behave the same way.

The preset form talks to the camera and the configuration through static calls on Module1. EnterCamera first hands over the connection details and then starts the live viewer. LeaveCamera stops it. The setup path picks a starting camera, and a loop then locks each camera in presetDlg1 and tracks nMaxCamNo. The window title comes from Preset.ini under Captions, falling back to "Preset Configuration". The dialog events swap or remove entries in m_pPresetList and start, stop or position the PTZ. All of this goes through names like LiveViewerConnect, LiveViewerStart, GetValidPresetCamera, HasPresetPermission, IsCameraAvailable, ReadIniString, PresetListSwap, PresetListRemove, PtzStart and PtzAbsolutePosition.

The profile and tour forms are moving to the entry points Module1 actually exposes. For connection they use SetConnectionInfo, Open and Close. For permissions they use FindAllowedCamera and IsCameraAllowed. For captions and list editing they use agv and btl, and for presets CallPreset. The preset form has to follow, or it drifts from the module its siblings compile against. For each call I map the old name to its counterpart, mirroring the sibling forms. LiveViewerConnect becomes SetConnectionInfo with the same arguments in the same order. LiveViewerStart becomes Open, and LiveViewerStop becomes Close. PtzStart and PtzStop become ManualPtzStart and ManualPtzStop, and PtzAbsolutePosition becomes PtzAbsoluteMove. Some target names are terse and their meaning is unclear from the name alone: agv for the caption lookup, and btm and btl for swapping and removing list entries. I confirm each against how the tour form uses it before relying on it.

I considered a thin wrapper inside this form that keeps the old names and forwards to the new ones. I decided against it. The profile and tour forms call Module1 directly, and a private adapter in one form would make the three harder to compare. I also keep every argument list untouched, so the only difference is which entry point is reached.

The permission loop needs care. Today the lock decision uses HasPresetPermission, while nMaxCamNo uses a separate availability check. In the profile form both now go through IsCameraAllowed, and I do the same here. That means nMaxCamNo tracks the highest allowed camera rather than the highest available one. The comment above that line says "available", so I need to check whether it still describes the behaviour and reword it if not. The tour form additionally checks IsCameraControlAllowed for PTZ. I keep the preset form aligned with the profile form, and whether presets should also honour control permission still needs a look. FindAllowedCamera may return a camera other than the one requested, and that result already feeds SelectCamera.

The two absolute-move handlers pass mixed types. The pan/tilt handler casts the zoom value of 0.0 to int, and the zoom handler passes floats for pan and tilt. The flags send pan and tilt from one handler and zoom only from the other. I leave those arguments exactly as they are and only confirm that PtzAbsoluteMove accepts them in the same positions. The EMotionTypePtzSdk cast to byte for the manual start also stays.

For testing, the form must compile against Module1 and nothing should still reference the old names. A manual run should cover several steps. Opening the dialog on a disallowed camera should land on an allowed one. Locked cameras should match the user's rights. The title should come from Preset.ini and fall back to the default text when the entry is missing. Swapping and deleting presets should update the list at the given indices. Manual PTZ should start and stop, and the pan/tilt and zoom sliders should each move only their own axes. Switching cameras should close the live view and reopen it on the new camera.